In the VAAPI video pipeline, a scaling or colour-conversion demand whose step runs in software is also applied in hardware whenever some other hardware step exists. The work is then done twice, or done in the wrong place. Each demand should be applied only where its step actually runs.

Right now, once the code decides to build hardware filters, it calls EnsureHardwareContext and reads ScalingDemand and ColorConversionDemand straight from the full demands list. The existing comment says so directly: a demand whose step runs in software still gets folded into scale_vaapi or tonemap_vaapi if any other step went to hardware. The software loop below probably handles that same demand too, so the filter chain ends up applying it twice. The fix is to take the demands from swfConvertersInHardware instead. I project each entry to its Demand, filter by type with OfType, and take FirstOrDefault. That keeps the existing null checks working unchanged.

Edge cases to think about. If only colour conversion is in hardware, scale_vaapi should not be created. If both demands are in software, this block probably should not produce any VAAPI filters. I still need to check whether anything else relies on the old behaviour of pulling from demands. A test should split the two demands across hardware and software and assert that each filter appears exactly once, on the correct side.